The studio scene that the tests start from gives the skybox component no skybox materials. A scene whose environment names a skybox therefore has nothing to pick from in the Rendering tab's Skybox Material dropdown. The test scene should offer the skybox materials so this path can be checked.

The scene setup fills component fields on scene objects through Set(path, component, field, value). It already does this for the chroma-key materials and the performer silhouette, but IVE_SkyBox on "Managers" is left with an empty SkyboxMaterials list. The environment test now writes a render element with skybox="Skybox_Cielo" into Studio.xml and dumps skybox-material_drop. It expects the dropdown to show Skybox_Cielo as its value, with Skybox_Cielo and Skybox_Notte as the choices. It also expects that name to still be in the saved file after Apply.

I build one IVE_SkyBox.SkyboxMaterial per name and load each material from Resources, as the silhouette is loaded. I use the placeholder assets' own names so the dropdown labels match the scene's attribute. This probably means the dropdown reads the material name. I still need to check that blank Skybox_Cielo and Skybox_Notte materials exist in Resources, because a missing one loads as null. I also need to check that Set can assign a List of that nested type to the field, and that the file imports System.Linq for Select.